While the Doubler power-up is active, each coin picked up counts twice toward the race's collected coins. The finish stats can then report more collected coins than the level holds, for example 2 of 1. The purse should still get two coins per pickup while the Doubler runs, but the collected count should go up by one per coin so it stays comparable to the level's total.

Right now OnCoinCollected works out a single amount, 2 under the Doubler and 1 otherwise, and uses it both to bump _stats.collected and to call PlayerModel.AddCoins. That ties two different things together. The stats describe the level: how many of its coins were picked up out of total. The purse describes the reward. With the Doubler active, collected can pass total. The fix is to separate them. _stats.collected goes up by exactly one per pickup, and the Doubler check only decides what is passed to AddCoins. The class summary also needs rewording so the "two a coin" phrase belongs to the purse, not to the count.

A test should pick up one coin while the Doubler is active in a level with one coin, then cross the finish. Exactly one stats dispatch on ON_COIN_STATS_UPDATED should follow, reporting collected 1 of total 1. The existing Doubler test can probably grow to do this. The purse's doubling should stay as it is.